Calling stop() or pause() on a Timer that has no tick currently waiting breaks the next run: after start(), the first tick is probably swallowed and the count is off. A stop or pause while idle should leave the timer ready to start afresh.

Today stop() always sets counter to 1 and _pause to true, and pause() always sets _pause to true. MyMethod increments counter, waits timeMS, and only calls timerHendler if _pause is false. The pause flag, and the counter of 1, probably assume a coroutine is in flight to see and absorb them. When the timer has already finished its ticks, nothing is waiting. The stale flag then survives into the next start(), so its first tick does not fire.

I will track how many coroutines are mid-wait in a new pending field. It goes up before the WaitForSeconds and down right after it. stop() and pause() then set _pause, and stop() sets counter to 1, only when pending is greater than 0. Otherwise stop() sets counter to 0 and leaves _pause false. The test should finish a run of three ticks, then stop and start and expect three more. It should also pause while idle, reconfigure with newTimer(1, 100), start, and expect exactly one more fire.